Every star map window test that asks for a new Gui builds a fresh DXResources and reloads all its content on the one shared Framework. This makes the tests slow and piles up graphics resources on one device. Content should load once and be reused by every Gui created. Test classes that also set the game's statics need to stop running in parallel with these tests.

Today NewGui creates the Framework only once, guarded by the null check. Outside that guard, every call builds a new DXResources for the framework and the base directory. It assigns that to modBattleVars.dxResources and then calls framework_LoadContentEvent on it against the device. So each window test reloads the full content set onto the same device. The Framework is cached, but the resources are not. The fix is to keep DXResources in a static field next to framework and to build and load it inside the same one-time block. After that, each call only points modBattleVars at the shared framework, device and resources and builds a Gui from resources.MDXRenderer and resources.GuiDesign. I keep the modBattleVars assignments on every call, not only the first, because another test may have overwritten those statics in the meantime.

That shared mutable state is the other side of the problem. ResourceTests also sets modBattleVars. It needs to run in the same xunit collection, "Game", as the star map window tests, so the two never run in parallel. I still need to confirm that the window test classes carry that collection. A test should check that two NewGui calls get the same dxResources instance and that both Guis load the design without errors.